Two startup paths have no tests. First, the guest login should still work when the stored SDK account contains characters such as '+', '&' or '#'. Second, when the saved personal data records a different major version, the game should start over cleanly. That means it reloads the Logo scene, creates a fresh main object, picks an SDK again, rewrites the file with the current major version and logs no exceptions. Both are easy to break without anyone noticing.

The guest test logs in with whatever account the fresh world provides, so an account with reserved characters is never tried. The account probably travels in a request string. There an unescaped '+' can turn into a space, '&' can split the parameters and '#' can cut off the rest. Rather than write a separate test, I store "guest+1#a&b" under the "account" pref before the existing guest flow runs. That test already checks that a name gets created and the login goes through. The production login path still needs a look to confirm the value is escaped.

For the version check, I write a PersonalData.txt with BigVersionName 0 and set EngineLoop.SceneBuilder to rebuild Logo when that scene is loaded. Then I call Program.BuildLogo. The test runs until GameMain.singleton is a new instance that differs from the first one and PlatformMgr.singleton.curSDK is set. This proves the restart ran all the way through, not just the teardown. It also asserts that the file now holds BigVersionName 1 and that no exception was logged. This needs a using for Game.Platform. The restart path in the production code still needs checking, so that a second BuildLogo does not double-register anything or leave the old singleton behind.